When a player's spawn point is set up, a placeholder spawn transform is created first and destroyed whenever a scene spawn replaces it. That cleanup has to happen only if the placeholder was really replaced. It must never destroy the transform the player is about to use, and no placeholder should be left over.

Right now the code always creates a new "spawnPos"+tf.name GameObject. Then, in the Arena else-branch, the Race branch and the fallback branch, it calls Destroy on it before looking up the replacement with GameObject.Find or GameManagerRace.s.getStartTF(). In every replacing branch, destruction comes before we know what the lookup returns. Unity's Destroy is deferred, so the placeholder still exists during the lookup. A name match such as "spawnPos_" could probably return the placeholder itself, and then spawnTF would point at an object that is about to be destroyed. The placeholder's lifetime is also handled in three separate places, so it is easy to miss one when a branch changes.

I'll keep a reference to the fresh transform and remove the three scattered Destroy calls. After the branching, I'll destroy the fresh object only if spawnTF no longer refers to it. Comparing references, rather than keeping a flag per branch, covers every path, including the Arena path that keeps the placeholder. A test should check two things. First, in Race and default modes the placeholder is gone while spawnTF stays valid. Second, in the Arena path that keeps the placeholder, it survives.